FenbenexErrorObject carries two private fields, an error point and a quantity, that nothing in the library ever sets, along with checks that can only ever return an empty string. Please remove this dead state so the class reflects what it actually does, keeping ReturnErrorPoint and ReturnQuantity available to callers.

Right now FenbenexErrorObject holds c_iErrorPoint and c_dQuantity, both initialised to 0. ReturnErrorPoint and ReturnQuantity each return "" when their field is 0 and otherwise return its ToString. The doc comments already say nothing in the library sets either value. They are private with no setter, so within this class they stay 0, and both functions always return "". The fields and branches only suggest a capability that does not exist.

I could expose the fields as properties so callers could set them. Nothing needs that, though, and it would add surface to maintain. Instead I keep both public functions, since callers probably rely on them, and make each simply return "". I drop the two fields and update the summaries. Before deleting the fields I still need to confirm that nothing else in the class touches them. A test should check that a new FenbenexErrorObject returns "" from both functions.